The table sync in the BE layer has several problems. When the row count is an exact multiple of the page size, it requests one extra, empty page. A table with a timestamp field but no rows gets its max timestamp reset to zeros. Errors while reading data are logged but swallowed, so callers carry on with empty or partial results. Image columns are written out as a single byte instead of the full binary value. Sync should page exactly, keep timestamps, surface failures, and copy image data intact.

Right now pagecount is resultrow / pagesize, and the loop runs from 0 to pagecount inclusive. When resultrow is an exact multiple of pagesize, that gives one page too many, and the extra page fetches nothing. Using (resultrow - 1) / pagesize fixes this. The resultrow > 0 guard already rules out a negative value. I need the change in both paging loops: the GetData one and the ReadRenneTiaSQL one. In the count method, the plain else sets maxts to all zeros whenever resultrow is 0, even when hastsField is true. For a table with a timestamp field but no new rows, that probably throws away the previous watermark. Narrowing the branch to !hastsField leaves maxts alone in that case, so I still need to check what value maxts has on entry and whether callers cope with it.

The two catch blocks only log exp.Message, so a failed read returns an empty or partial table that looks like success. Rethrowing with a bare throw keeps the stack trace, and the existing finally still runs. Callers now see the exceptions, though, and I should check how they handle them. For image columns, reader.GetByte(i) returns one byte, so the generated SQL is wrong. I'll read the whole byte[] with GetValue and emit it as an X'..' hex literal. A DBNull value would break the cast, so I need to check whether nulls are handled earlier in the loop. Tests should cover the exact-multiple page count, the empty table with a timestamp field, a rethrown read failure, and image round-tripping.